Only the battle tests know how to get from a fresh start past the title screen into a running battle with the tutorial already finished. The new header-button tests (achievements, BGM, settings and similar) need that same starting point. It should be shared rather than copied into each test class.

Right now BattleTests holds a private StartBattle. It starts GameHost, waits for the Title scene, and marks PlayerInfo.IsTutorialEnd as true. Then it runs half a second, clicks proceedButton and waits until the first character's nameText shows up. HeaderTests will need exactly this sequence in every one of its tests. Copying it would let the two versions drift apart, so I'm moving it into GameTestBase as a protected static method. Both classes already derive from that base.

The base class's helpers are static, so the method has to be static too. It uses the fully qualified CommonLibrary.GameManager, probably because the base file has no CommonLibrary using. Inside BattleTests nothing else should change, because the existing calls still resolve to the inherited method. The same flow now runs from several test classes, so SceneTable.Register has to tolerate repeated calls. A guard there keeps scenes and the prefab hook from being registered twice. The battle tests passing unchanged is enough to confirm the move.